Assigning an array to a slice of itself through the wrapper's slice setter gives the wrong result. A negative step reverses the whole array, and any other step leaves it unchanged, whatever start and length are passed. Self-assignment should write the requested slice exactly as it would be written from any other source.

Today the slice-assign code for TypeToolFontInfo[] checks whether the source is the same object as the target list. If it is, the code skips the normal path. With step < 0 it calls Array.Reverse on the whole array, and otherwise it rewrites every element with its own value. Start, length and step size are ignored. The reason is probably to avoid reading through an enumerator over an array that is being written. The whole-array shortcut is the wrong answer to that concern.

My fix is to keep the identity check but replace srcSlot with (TypeToolFontInfo[])list.Clone(). I also drop the else, so the clone flows into the usual IEnumerable path and is written with the real bounds. Reads then come from a snapshot and never see values that have already been overwritten. Cloning is shallow, which is fine because only element references or values are copied. The same rewrite is needed across the other generated array wrappers, and in some of them an early return 1 goes away.

Tests should cover partial slices with positive and negative steps and with step sizes other than ±1. They should also check that a length mismatch is handled just as it is for a foreign source.